The pro-forma description-row test does not reach the row window the way a user does. It calls the card's page with a hand-built edit-mode query, then opens the operations page with a guessed "inseriscirigaliberaproforma" URL. It then fakes the kind-list change and the Conferma by picking queries out of the HTML and filling fields by their bare names. If the card's rows toolbar or the window's scripts stop producing those queries, the test still passes. It should go through the card in edit mode and the window's own scripts, like the other pro-forma card tests.

Today the test posts page 9 with azione=passamodalitamodifica and then builds the page-10 URL for inseriscirigaliberaproforma with tiporiga=1 and container2=C2 by hand. Both queries are built from a private App constant. It then uses Invio to pull the query for "_DropTipoRiga" and "confermato=true" out of the markup, setting fields as "DropTipoRiga" and "TextProdotto". Nothing in that path proves the toolbar's "inserisci riga" actually opens this window. Nothing proves the onchange script of the kind list builds a query with tiporiga=4 either. The query parts are only found in the text and the values are substituted, so a broken script would go unnoticed.

The other pro-forma card tests in ProformaSchedaModificaTests already go through the card: Scheda and RigheInModifica, then a Clic on "azione=inseriscirigaliberaproforma&", handed to Operazioni. I'm pulling that chain into a shared FinestraRiga(L, K) there, and RigaProdotto is reduced to calling it. Here I call FinestraRiga too, rather than copying the chain a second time. That keeps one definition of "the row window as the card opens it". With that, the App constant has no remaining use in this file and goes.

For the kind change I use the Clic overload that takes an element key, a Contiene filter and values. It is keyed on "_DropTipoRiga" with "_DropTipoRiga"=4, so the element's own onchange runs under Jint with pwnet.js. The value keys now carry the leading underscore because Browser matches inputs whose id ends with the key. The bare names Invio used probably don't fit that. For Conferma I use the Pezzi overload with {"confermato=true"} and "_TextProdotto". That overload returns "" when nothing sends a matching query, which the existing assertion already treats as a failure. FatturaRigaLiberaTests moves to Clic the same way, so the two stay consistent.

The assertions stay as they are. The kind change must send tiporiga=4. The confirmation must exist and carry no "prezzo=". After OperazioniFattureProforma runs it, dt_fatpro_rows must hold exactly one row with TIPORIGA=4 and DESCRIZIONEARTICOLO 'Consegna in due colli'. The access grant for GESTISCIFATTUREPROFORMA is still inserted before opening the window. I should check that FinestraRiga's path does not need RIGHELIBERE for kind 4, since only the free-row test grants it.